The diagnosis test classes each carry a private copy of the same helper. It puts a panel into a 1000×700 window, docks it to fill the window, shows the window, and pumps messages. That is how the workstation's pages hold a panel. The copies are identical, so a change to how tests host panels must be made several times, and the copies can drift apart. There should be one shared way for any test in the project to host a panel like this, with the same window size and the same behaviour as today.

At least two test classes in the Medical.Resident.Diagnoses.Tests namespace define a private static Host(Control panel) method. One holds the CtrlDiagnoses and CtrlDiagnoses_ZY_Browse tests. The other holds the ResidentDiagnoses module tests, where the copy has a doc comment saying it places the panel "in a window of the host, as the workstation's pages hold it". Both bodies do the same thing. Each creates a Form with Width 1000 and Height 700, sets panel.Dock to DockStyle.Fill, adds the panel to form.Controls, calls form.Show(), calls Ui.Pump(), and returns the form. Every test then wraps the result in a using block, so the window is disposed when the test finishes.

The problem is plain duplication. Any change to how tests host panels has to be made in every copy. A change could be a different window size, an extra pump, or a change to how focus or layout settles. If one copy is missed, the two fixtures quietly test under different conditions. Other test classes may also want to host panels later, and at present they would copy the method a third time.

The Ui class is already the shared home for UI test plumbing. Both classes call Ui.Find, Ui.Pump, Ui.AnswerEach and Ui.Answer, so hosting a panel fits there. I'll add a public static Host(Control panel) to Ui, move the doc comment there, and call Pump directly since it sits in the same class. I'll keep the body exactly as it is now, size and order of calls included, so no test sees different layout or timing. I considered a shared base class for the fixtures. It would mean changing the class hierarchy only to share one method, and the other helpers already live as statics on Ui, so a static there matches what the code already does.

Each call site then changes from Host(...) to Ui.Host(...). That covers the CtrlDiagnoses tests, the two Browse panels in V1_BrowseShowsWesternAndTcmDiagnosesReadOnly, and the module tests that host panels from GetCtrlDiagnoses_ZYForm with various overloads. Once every call is moved, the private copies are deleted. I'll search the project for any other class with its own Host and for any call I've missed. A leftover call to a deleted private method fails to compile, so misses show up, but a third private copy elsewhere would compile fine and could be left behind unnoticed.

A few points to watch. The parameter type in Ui is Control. The old copies spelled it System.Windows.Forms.Control, probably to avoid a name clash in those files, so I need to check that Ui's usings resolve Control to the WinForms type. Ownership of the form stays with the caller. Host neither disposes it nor tracks it, and the using blocks at each call site still close the window. Some tests host a second panel after the first window is disposed, for example reloading CtrlDiagnoses(805) to check what was saved. That pattern does not change, because each call makes its own fresh Form.

No new test is needed, since this refactor should not change behaviour. The existing suite is the check. The grid contents, toolbar states, read-only flags and save messages the tests assert depend on the panel being laid out at 1000×700 and pumped before the assertions run. If those tests behave as they did before, the shared helper matches the copies it replaces.